When an entry's target can no longer be resolved, its stored ID is reset to 0. Today that counts as a change only if its key text also changed, so the entry's change flag is not set and the lost link is not picked up as modified. Any entry that loses a valid ID should count as changed. A connector with no link object also needs to be handled without failing.

In the re-resolve loop I keep the old key text in sId. An entry ends up unresolved when v._f110e_ < 1. Right now it only sets changed and v._f10e0_ when sId differs from v._f110f_. One case breaks this: an entry had a positive ID, its target has vanished or is a connector already linked elsewhere, and the ID goes to 0 while the text stays the same. That is a real change, but it slips through. So I capture v._f110e_ into sOldId before any resolution. The condition then also fires when sOldId > 0. An entry that was already 0 and stays 0 with the same text still does not count, so no spurious changes.

The connector branch dereferences c._f1624_._f6c_ without a null check. A connector with no link object probably throws there, so I guard it with a null check and let it fall into the else path. The display-resolution code elsewhere has the same flaw and gets the same fix with old_id. A test should check that an ID going from positive to 0 with the same text sets the flag, and that an entry that stays 0 does not.